The staging-table preparation scripts in the download and sync classes all run with a fixed 60-second command timeout. Large databases or slow servers can exceed it and make the sync fail. The timeout should come from the application's command-timeout setting instead.

Each sync class builds a batch of create-if-missing and TRUNCATE statements for its staging tables, such as TSysConfigTmp_L and TSysRcvFmtTmp_L. It runs that batch through cDatabase().C_SETxDataQuery with a literal 60 outside the bulk-copy transaction. A few classes also use the literal for the FDSynLast update on a sync-sequence row. There is already a shared value, cVB.nVB_CmdTimeout, so the hard-coded 60 is the only reason these calls ignore it. I pass cVB.nVB_CmdTimeout at every such call instead of adding a per-class constant or another parameter, so one setting controls them all.

The change is the same across many files, so I need to search the project for any remaining C_SETxDataQuery(..., 60). Several nearby comments still say "60-second" and should be reworded. A check should confirm that changing cVB.nVB_CmdTimeout changes the timeout these calls actually apply. I also need to check that its default is a sensible positive value.